The builders that assemble the start's screens in code (play screens, extras, settings, world screens) repeat the same small steps, each in its own copy. These are the open/close animator setup for animated screens, the localized label under buttons and sliders, and the reflection that turns off a screen's cancel-pop. Some copies reach into ScreenState's private field directly. If one copy changes and the others do not, the screens drift apart. The wanted outcome is one shared way to do each step, used by every screen file, with each screen building exactly as it does now.

In this file, the Load Game and Brightness Prompt builders each build their own animator from two clips, "Open" with an OnOpenComplete event and "close" with OnCloseComplete, both 0.3 seconds, and then read the Animator back off the root. ChooseHero turns off popOnGamepadStart by looking up the field on typeof(ScreenState) with non-public instance binding, which is why the file imports System.Reflection. It also keeps a private Label helper, the same three steps that the main menu's button and the settings sliders write inline. WorldScreens already has its own Opens and KeepOnCancel doing the same things.

The cause is plain duplication spread over sibling files that all pull helpers from MainMenuScene. MainMenuScene already offers Set for private serialized fields, but Set calls GetField on the runtime type only. popOnGamepadStart is declared on ScreenState, and the concrete screens are subclasses, so Set as it stands would probably get null and throw. That is why each file kept its own typeof(ScreenState) lookup. I'll make Set walk up BaseType until it finds the field, and then every cancel-pop switch can go through it. I prefer this to moving KeepOnCancel into the shared class. A generic Set stays the single reflection point and matches the comment that it mirrors what a scene file sets. Opens and Label move into MainMenuScene as internal helpers. Label comes out of this file, and Opens comes out of WorldScreens.

Edge case: if a field name is misspelled, the walk reaches object, then a null type, and throws a NullReferenceException rather than failing cleanly. That is loud enough for builder code, though the message is less helpful. I also need to check that no target has a private field with the same name on a subclass that would shadow the base one. The first match wins, walking from the most derived class. ChooseHero keeps its own Animate call, because its clips ("Appear", "Close", "Selected") differ from the shared pair.

Every file that drops its System.Reflection import still compiles only if nothing else there uses reflection. I'll check each one. Tests should pin down three things. popOnGamepadStart ends up false on ChooseHero and on the credits and world screens. The Load Game, Brightness Prompt, Achievements and Settings animators still fire OnOpenComplete and OnCloseComplete on the "close" trigger. Labels still carry a UITextLocalizer.